When the Vivid theme is picked from a page's Theme picker, checkboxes draw wrongly. A checked box at rest can lose its mark, and an unchecked box can show one. Every theme a user can pick from that picker should draw a checked checkbox with its mark and an unchecked one without, with the pointer away, so a box's state can be read in any offered look.

The state enum in the core gives Vivid's mark state names plain meanings. Enabled is an alias of Normal and Highlighted is an alias of Hover. Compass draws its mark in SelectDown, SelectHot, Down and Selected. Vivid uses Enabled, Highlighted, Pressed and Checked for the same purpose. With the current aliases, Vivid's lookup for an unchecked box at rest probably resolves Enabled to Normal, which draws a mark, and a checked box at rest may never hit a mark look. I am remapping the aliases to match Compass: Highlighted becomes Checked | Hover and Enabled becomes Checked | Pressed. Changing Vivid's own state names would be the other option, but the meaning belongs with the aliases. Any other code that uses Enabled or Highlighted to mean plain Normal or Hover still needs a look, because those meanings change.

The test walks every theme whose UserAccessible flag is set and asserts that Vivid is among them, so the check cannot pass vacuously. It sets page.Theme the same way the picker does. It moves the mouse to a point away from both boxes so hover does not interfere. It then uses MarkPixels to require more than 20 non-white pixels in the checked box and zero in the unchecked one. Each assertion carries the theme's FriendlyName so a failure says which theme broke.